The circuit detail view no longer builds against the current setting enumerations. The circuit setting names and the power-state values it uses for its defaults have been reorganised, and the old names are gone. Every setting property on the view still needs to start out tagged with the correct setting type, so that loading, comparison and display keep lining up with what the device reports. A newly created view must still default to a circuit status that does not count as disabled. The view's behaviour should not change, only the setting types it refers to.

Each ConfigurationSetting property on CircuitDetailView is initialised with a SettingEnum from EmbryxCircuitSetting. CircuitStatus also gets a default Value taken from CircuitPowerStateSetting. Those initialisers name members such as CircuitPowerState, LowTemperatureAlarm, HighCurrentTrip, ControlBand, MaintainLimiter and MaintainPower, plus the power-state value Unspecified. The enumeration now uses a different naming scheme. The measured quantity comes first, then the qualifier: TemperatureLowAlarm, CurrentHighTrip, GroundCurrentHighAlarm, VoltageLowAlarm, ResistanceNominal. The power-state setting is simply PowerState. The old names no longer resolve, so this class and its neighbours fail to compile until every reference points at a current member.

Most of the changes are mechanical reorderings of the same words, and I can map them with confidence. A few are not. ControlBand maps to TemperatureMaximum, MaintainLimiter to TemperatureLimiter, MaxLimiter to TemperatureLimiterMaximum, LimiterTrip to TemperatureLimiterTrip, and MaintainPower to PowerMaximum. In these cases the property name and the enum member no longer read alike. I need to confirm from the enumeration's definitions that each one is the same device setting, not a neighbouring one. A wrong pairing would compile cleanly and then silently attach one setting's value to another property.

I am keeping the property names as they are and changing only the enum references. The properties are the view's public surface, and renaming them to match the enum would spread the change into every consumer and binding for no gain. The computed property between the two groups carries no SettingEnum, so it stays untouched. The doc comment there says LoadDataFrom and CompareTo leave it out.

The default status needs care. CircuitStatus used to start as Unspecified, which has been replaced, and Invalid is the closest equivalent. IsDisabled only checks whether the value starts with "Disabled", and a null status or null value counts as not disabled. "Invalid" does not start with "Disabled", so a fresh view still reports IsNotDisabled, just as it did with Unspecified. I should still check whether any code compares the status string against "Unspecified" specifically. That code would stop matching.

The same rename runs beyond this file. The circuit list query asks for power-state options by setting type string. It used SystemPowerState and now needs PowerState. If that string is matched against stored data, the stored keys probably need checking too. The settings transmogrifier keys on the trip-management settings, which have also been renamed. The readings query and the unit conversion helpers move to the new Dalrevik namespaces, and the temperature unit comparison now uses degC. The alarm-acknowledge handler's state names change from Ack and Cleared to Acknowledging and Clearing. The gateway message construction also takes differently named arguments. I also need to search the remaining callers for old EmbryxCircuitSetting names, especially any string-based lookups that the compiler will not catch.

A test should construct a default CircuitDetailView and assert the exact SettingEnum on every setting property. That pins the mapping, the odd pairings above most of all. It should also assert that CircuitStatus defaults to PowerState with the value Invalid, and that IsDisabled is false for that default. If LoadDataFrom matches incoming settings by SettingEnum, a round-trip test should load a known set of settings and check that each lands on the expected property.